The live event screen's menu and header code is hard to follow because the fields that hold the cart, quick-bet and filter menu items, and the clock text view, have short names that say nothing about what they are. Anyone changing which icons show for guests, or how the filter and cart badge update, has to trace each field back to its `FindItem` or `FindViewById` call. Please give these fields names that describe what they hold, with no change to behaviour. Visibility rules, icons, cart badge text and clock text should stay exactly as they are.

In `OnCreateOptionsMenu` the fragment looks up four menu items. `refreshMenuItem` already has a readable name. The other three are stored in `bgf` (quick bet), `bgg` (filter) and `bge` (cart). The cart item gets a custom action view from `mycarticon`. Its image is set and a click handler is attached to the `RelativeLayout`, because that view, not `OnOptionsItemSelected`, takes the clicks. The clock `TextView` sits in `bgj`. It is filled from `GetClock(SportEvent)` and collapsed to `Gone` when its text is blank. These fields are used in `showFilterMenuItem`, the quick-bet indicator method, `updateTextTopTV`, the badge update, `HideRefreshAndShowFilter` and `StopRefreshAndShowFilter`. Why they carry these names is unclear. What is plain is that a reader cannot tell `bge` from `bgf` without looking up the resource id each one was loaded from.

The fix is a pure rename: `bge` becomes `cartMenuItem`, `bgf` becomes `quickBetMenuItem`, `bgg` becomes `filterMenuItem` and `bgj` becomes `clockTextView`. I follow the existing `refreshMenuItem` pattern so the four menu fields read alike. I looked at adding comments beside the old names, or wrapping each item in a small accessor. Comments drift away from the code they describe. Accessors would add indirection without making the call sites any clearer. A rename touches only identifiers, so the compiler confirms that every use was updated.

I also need to rename the field declarations, which sit elsewhere in the class. I must check whether any other code refers to these fields. Another screen file uses `bgj` in the same way when it binds an event and sets the clock text. It is probably the same class split across files, or a sibling fragment with its own field. Either way it should move to `clockTextView` at the same time so the build stays consistent. That file's `bfr` token source reads more clearly as `refreshCancellation`. A few other renames in nearby classes, such as the divider flag in the calendar adapter and the client header parameters in the API layer, belong to the same clean-up.

I leave `bgl` and `bgh` alone here. `bgl` is the flag that picks the flash-on or flash-off icon. `bgh` has an `Enabled` property that the resume and refresh code toggles, so it is probably a timer. I am less sure what each one means in every path, and guessing wrong would give a misleading name. They can be renamed once someone has traced them properly.

Behaviour has to stay identical, and a few edge cases show it. `showFilterMenuItem` returns early when the filter item is null, and the badge update returns early when the cart item is null. Both checks must keep testing the renamed field. Filtering still treats a null selection and an empty `selectedVisualGroups` the same way, and shows the active icon only for a non-empty one. The cart stays visible only for an authorized user with a positive item count, and the badge text is null when there is no cart. Quick bets stay hidden for guests, both in `OnCreateOptionsMenu` and after each icon change.

The compile is the main check, since a missed reference fails it. I would also run a quick manual or UI pass over the menu. A guest should see no cart or quick-bet items. An authorized user with an empty cart should not see the cart icon. Picking a non-empty filter should switch to the active filter icon. Hiding the refresh item should hide all four items, and stopping the refresh should bring back refresh and filter. The clock line should collapse when `GetClock` returns blank text.